On machines with a German (comma-decimal) locale, the exported shell files come out wrong. Numbers in the text mesh file and in the generated OBJ are written with decimal commas, so the reader and other OBJ tools misread or reject them. The OBJ material's Kd line also carries four values, colour plus alpha, where only an RGB triple belongs. And when tessellation fails partway through, the output file stays open. Exports should produce identical, decimal-point files whatever the Windows locale, with a well-formed Kd, and should never leave the output file locked after an error.

The export runs in two stages. First, writeHeader, writeChildHeader and writeChildMesh build the .3dtxt text into a memory stream through sW, and that buffer is then copied into fileStream. Vertex coordinates go out as dCoords[n].ToString(), and the colour line as R/G/B.ToString() after dividing the 0–255 components by 255. Second, the binary stream is read back with breader, and the OBJ text is assembled in objData, again with plain ToString() on each float for v and vn lines. Every one of those calls uses the thread's current culture, so under de-DE a value like 0.5 becomes "0,5". The text reader parsed with float.Parse and the current culture too, so a file written on one machine and read on another, or in a different locale, breaks. OBJ consumers always expect a decimal point.

The fix I want is to pass CultureInfo.InvariantCulture at every point where a floating-point number becomes text: the vertex and colour lines in the .3dtxt writer, the v and vn lines, and the material colour string in the OBJ writer. Another option is to switch the thread culture to invariant for the length of the export. I'm not doing that, because it changes state the Inventor host may depend on and leaves the correctness of each line resting on a side effect. Explicit formatting at each call also matches the reader side, which gets the same invariant parsing. The face index lines format integers, which carry no decimal separator, so I leave them alone. Convert.ToDouble on the colour components also stays as it is, since those are whole numbers 0–255.

The material line has a separate bug. Four floats follow the faces in the stream, the colour and then alpha, and all four were joined into sTmp1 and written to Kd. Kd is an RGB triple. I'll format only the first three and then call breader.ReadSingle() once more and discard the result. Skipping the read would misalign every later mesh in the stream, so the fourth float must still be consumed. The old comment also claimed that every mesh under one transform shares one material entry. I'll reword it to say that each mesh gets its own transform and therefore its own material. The naming probably depends on the reader's Mesh1, Mesh2 scheme, and I should confirm that against the reader before relying on it.

For the file handle, the loop over sListColors calls into tessellation, which can throw. Before, fileStream.Close() sat at the very end, so any exception left the file open and probably locked until the process exited. I'll put the child header, the mesh loop, the flush and the write inside try, and close fileStream in finally. mstream.Close() and sW = null stay after the block. On an exception they are skipped, but that only concerns an in-memory stream, which is acceptable. A half-written file can still be left on disk if the write itself fails, but the write only runs after tessellation has succeeded.

Other pieces have to move with this. The text reader's float.Parse calls need the invariant culture. Its header check indexes lines[0] and lines[1] without a length check, and it should treat a file with fewer than two non-comment lines as a wrong header rather than throwing.

Tests should pin down behaviour under de-DE. Loading a small text file containing "0.5" and "0.25" must produce those floats in the buffer. A comment-only file must make Load return false with a null buffer. Exporting a two-colour part with the thread culture set to German must give an OBJ whose v lines parse back with the invariant culture, and whose Kd carries exactly three values.